Many input service contracts each declare their own LoadData and MergeData methods with identical shapes, differing only in entity and filter types. Callers cannot handle these services uniformly for generic load/merge work. The services should share common load and merge contracts.

Right now IInputIrrigationWaterAnalysisService declares LoadData(IrrigationWaterAnalysisFilter), which returns BusinessResult<List<IrrigationWaterAnalysis>>, and MergeData(List<IrrigationWaterAnalysis>, IrrigationWaterAnalysisFilter), which returns BusinessResult. The leaf, seed, equipment, soil analysis, exclusion cause, secondary object, reference point, other supply and external third services repeat the same pair with their own types. Because each declaration is ad hoc, nothing lets generic code treat these services as "something that loads X by filter F" or "merges X by filter F". I'll have IInputIrrigationWaterAnalysisService extend ILoader<IrrigationWaterAnalysis, IrrigationWaterAnalysisFilter> and IMerger<IrrigationWaterAnalysis, IrrigationWaterAnalysisFilter>, and drop its local declarations. I'll apply the same shape to the sibling interfaces so they stay consistent.

This only holds up if the generic members match the removed signatures exactly, including which BusinessResult type they use. Some siblings qualify it as Data.BusinessResult, so that needs checking too. If the signatures match, the implementing services keep compiling unchanged. The existing Load(LookupIrrigationWaterAnalysisFilter) overload has a different name and filter type, so it should not clash. A compile-level test, or one that resolves each service as ILoader/IMerger and calls LoadData and MergeData, would pin down that the contract holds.